The hearing-instrument firmware update screens no longer match the shared presentation and connection APIs they depend on. Those APIs now offer a smaller set of layout types, status icon names and shutdown request values, and some of their calls now take explicit arguments. The update-available, update-failed, reconnection-failed and success screens still use the old names. These screens need to build and behave as before against the current APIs. They should keep showing the same titles and the same kind of status icon (attention, progress, error, good), and they should still disconnect the devices on an application shutdown when firmware does not match.

In HIFirmwareUpdateAvailableViewModel, the shutdown handler asks _FirmwareUpdateHandler whether the connected devices' firmware matches. It disconnects both sides only when the request is ShutDownRequest.ShutdownApplication and the firmware does not match. The radio-button interaction block and the status block are built from specific layout types: OneSmallThumbnailRadioButtons and StandardThumbnailLayout. Their thumbnails use ProgressStates.alert and ProgressStates.progress. The sibling screens follow the same pattern with other layout names and with Cancelled, Exception and Completed.

The problem is vocabulary. The layout enum is now centred on Title, and on Information for text blocks. The status icons are now Attention, Progress, Error and Good. The "whole application is shutting down" request is now ExplicitTermination. I am mapping each old value by meaning, not by spelling. Alert becomes Attention. The in-progress spinner becomes Progress. Cancelled and Exception both become Error. Completed becomes Good. Every layout that sets a title and a thumbnail becomes Title. I considered keeping the finer-grained layouts through some local mapping, but that would just reintroduce names the library no longer offers. The titles and string keys stay untouched, and the CanUpdateFirmware branch still picks between keys 10212 and 11428. The radio-item keys that OnContinue switches on are also unchanged.

The shutdown condition needs the most care. The comment says that only a full application shutdown disconnects, so ExplicitTermination has to be the value that carries that meaning. It is probably worth confirming that it is not also raised for lighter cases. The DisconnectAsync(EarSide.BothSide, true, true, true) call in this file stays as it is. Other screens now pass EarSide.Both explicitly, so I still need to check that BothSide and this overload still exist. The base view model, the failed, reconnection-failed and success screens, and the RaiseActionPerformed call also have to move to the new names and signatures. I will look through the rest of the project for leftover uses of the old names.

Tests should pin down three things. First, the status thumbnail is Progress or Attention depending on CanUpdateFirmware. Second, the interaction block uses Attention with title 10202. Third, the disconnect happens only for ExplicitTermination combined with mismatching firmware, and not for other requests or when the firmware matches.